The air segment request statuses use names that do not say what they mean. The booking-class context menu's "Active" item and the sell code's default (no request code) both mean an ordinary sell, yet they use different or vague labels. AK/GK is called a confirmation, not a passive-OK, and the shuttle status has an awkward name. I want the status vocabulary to read the way agents talk about sells. The "Active" menu item for every booking-class column should ask for a normal sell, the same status the sell code gives a segment with no special request code.

Today each MenuItemActive_N_Click handler in BookingClassGroup, for N from 0 to 9, calls ProcessContextMenuAction with its column index and AirSegmentRequestStatus.Active. In the sell code, SetRequestStatus starts from AirSegmentRequestStatus.Undefined. It switches to Confirm for AK or GK and to Waitlist for LL. Shuttle segments are later forced to OpenStatus. So a plain sell has two names: "Active" when it comes from the context menu and "Undefined" when no request code is given. "Confirm" actually means a passive segment the carrier accepts.

The cause is the enum's naming, not the logic. "Undefined" suggests a missing value, but the sell code writes it onto every segment without a code, which overwrites any earlier status, so it really is the normal-sell request. I am reshaping the enum so that one member, NormalSell, covers both the old Active and the old Undefined cases. Confirm becomes PassiveOK and OpenStatus becomes Open. Once the enum changes, every reference in this file has to follow or the build breaks.

I could keep Active as an alias that points at the same value as NormalSell, or map Active to NormalSell inside ProcessContextMenuAction. Either way the split naming would stay, and readers would still wonder whether the two differ. Passing NormalSell straight from each click handler keeps one meaning per value. It also keeps the index argument the same, so the column-to-handler mapping does not move. The handlers stay as ten near-identical methods. Folding them into one handler that reads the index from the sender would be a separate clean-up with its own XAML wiring risk, so I leave their shape alone.

Edge cases: all ten Active handlers must switch together, because missing one would leave a column sending a status that probably no longer exists. The Passive handlers sit next to them, and I still need to check that their status name still compiles after the enum change. In SetRequestStatus, the case-insensitive comparison and the null-or-empty check stay exactly as they are. Only the starting value and the AK/GK result change name, so an empty or unknown code still resets every segment to the default, now called NormalSell. The doc comment needs to say that, so it does not claim Undefined any more.

Other code needs a look too. ProcessContextMenuAction, and anything that sends the status on, may switch on enum members or turn them into host request codes. Any switch that handled Active or Undefined separately has to merge into the NormalSell case. I also need to find anything that serializes the enum by name or by number, because merging two members could change a stored or transmitted value. XAML, resources or logs that print the member names should be searched as well.

A test should fix the behaviour in place. Invoking the Active item for each column index from 0 to 9 should reach ProcessContextMenuAction with that same index and NormalSell. SetRequestStatus should give NormalSell for null, empty or unrecognised codes. It should give PassiveOK for AK and GK in any letter case and Waitlist for LL. A shuttle segment should end up with Open.